In the boss upgrade dialog, the tip logic collects upgradable items into a list named `ignores`, which suggests the opposite of what it holds. The doc comment has to explain the mismatch. Readers should be able to trust the name without that warning.

CheckTips walks `items`, asks `Singleton<UpgradeService>.Instance.IsBossUpgradeAvaliable(item.type)` for each one, and collects the ones that pass. If the list is non-empty, it calls ShowFinger on an entry picked with `Random.Range(0, count)`. The behaviour is correct. The problem is the local name `ignores`, which says these are items to skip when they are really the candidates for the hint. The summary comment even opens with "Despite its name", which shows the name is a known trap. I'll rename the local to `avaliableItems`, which matches the existing `IsBossUpgradeAvaliable` spelling so the two read together, and rewrite the comment to describe the list plainly.

This is a rename inside one method, so the logic stays the same. That includes the empty-list guard and the exclusive upper bound of the integer Random.Range. The name is local, so nothing outside CheckTips refers to it, though a quick search for similar `ignores` naming in related dialogs is probably worthwhile. No new test is needed beyond confirming that a single available item still gets the finger and that none shows when nothing is upgradable.